The booking services class chooses how its shared collection loads using enum values that are not consistent with each other. Other classes use many names for what is probably the same few behaviours. Booking services is a small, fully loaded catalog, and its setting should say so with the same value every other small static table uses.

Today this class sets the load type twice. In GetLoadParams it uses KompletniKolekce together with a TOP 0 initial load and an all-members query with WHERE 1=1. UpravLoadParams then overrides the type with KompletniKolekceKatalogova and replaces the initial load with SELECT * FROM BookingSluzby. So the collection probably ends up holding the whole table. Across the project the same idea has many names: KompletniKolekce, LoadWholeTable, StaticData, FullyLoaded, AllItemsInTable and others. The set of load types is probably being reduced to a small static mode and a large on-demand mode. This table belongs with the small static ones, so I set SmallStatic in both places and leave the queries, connection, table and key as they are.

I still need to check that SmallStatic keeps whatever the catalog-specific value did. The comment warns that a catalog table must not have negative primary key values, and that rule must still be honoured. The comment also notes that, unlike special prices, no cancelled-row filter is applied. That stays true because the query does not change. A test should confirm that after UpravLoadParams the type resolves to SmallStatic and the initial load returns every BookingSluzby row.